The font-loading side of the library is hard to work with because its main classes have names that say nothing about their job. The loader entry point (GN), the registry of font families with its lookup (MN) and the per-family configuration (NN) are all opaque. Their callers, including the test suite, read as noise. I want these classes to carry descriptive names so that the lookup and loading paths can be followed and reviewed. Behaviour must stay exactly as it is. The tests that reach into these classes must keep compiling and passing.

Today the test helper that lays out a formula calls quaberia.GN.UR on the parsed root. On first use UR loads fonts.properties and registers the default family's font, then processes the node. The missing bold-italic test saves the current default family, fallback list and search-all flag through MN.CS, MN.AS and MN.ES. It registers an empty NN family with an empty JavaArrayList, points the defaults at it, and asserts that MN.tS returns null within a time bound. It restores the saved state in a finally block. Nothing in that flow is wrong. The problem is that GN, MN and NN hide their purpose.

The loader class becomes FontLoader, the family registry becomes FontFamilies and the family configuration becomes FontFamilyConfig. The font variant type ON becomes FontFile, and the helpers they lean on pick up readable names too. Examples are getProperty on the properties class and isWebApp and getFolderUrlForFonts on ApplicationConfiguration. I am deliberately keeping the short member names such as UR, tS, zS, DS, BS, FS, GS and PS for now. Renaming classes alone is a mechanical step that is easy to check. Renaming members in the same pass would enlarge every call site and make it harder to confirm that nothing changed meaning.

Because this is a pure rename, every reference has to move together. That includes the renderer that calls UR before building the box, the text-run splitting code that calls into the loader, and this test file. Any missed site breaks the build rather than behaviour, so a clean compile is the main check. The existing tests are the behavioural pin. The layout helper still has to produce a laid-out box, and the empty-family lookup for "bold-italic" and "a" must still end with null rather than looping or throwing. The finally block must still restore the global family, fallback and flag state so later tests are not affected.